The 054 pension, SXM and FM/PrestacionOT screens, plus the PrestacionSXM screen, refer to step-closing and request states under names the model enums don't define. As a result they fail to compile against the model. The screens should be able to use those names for existing states, and the three states with no counterpart need to exist.

The step-state enum today has numbered members up to FinalizoIncorrecto = 17, including Aprobado, Finalizado, Devuelto and Rechazado. The 054 screens close a step using the names Aceptar, CompletarFase, Completado, Devolver and Rechazar. Those names mean the same states, so I'll add them as aliases of the existing members rather than giving them new numbers. An alias means persisted values and comparisons stay unchanged, and two names can map to Finalizado. One thing to watch: Enum.ToString and reflection over the names will now be ambiguous for aliased values. Any code that turns a value into a name for display probably needs a look.

In the request-state enum, Solicitada, Rechazada and Devuelta map onto SolicitudPrestacionRealizada, SolicitudRechazada and SolicitudDevueltaParaRevision. Anulada, Revocada and DevueltaCDP have no existing equivalent, so they get 127, 128 and 129, the next free codes after Finalizada = 126. Those codes are a guess, so I'll mark them as such in a comment and check them against whatever table stores these states. A test should pin down that each alias equals its target value and that the three new codes are distinct.